A spawner that is disabled and then re-enabled never responds to its trigger again. Disabling removes the trigger handler, but it is only ever added once, when the enemy prefab finishes loading. Disabling mid-wave can also leave the shared spawn counter stuck, so later waves stall. Spawners should work normally after any disable/enable cycle, including one that happens while the prefab is still loading.

Today `OnEnemyPrefabLoaded` is the only place that calls `RegisterTriggerHandler`, while `OnDisable` calls `RemoveTriggerHandler` every time `_trigger` is non-empty. After one disable/enable cycle the spawner is deaf to `_trigger`. I want `OnEnable` to register again, but only when `_trigger` is non-empty and `_enemyPrefab` is set. That keeps the load-first rule the file comment describes, because `OnEnable` probably runs before `Start` and before the load completes, when the prefab is still null. The load callback then needs a matching guard: a non-null `_enemyPrefab` and `isActiveAndEnabled`. Without it, a load that finishes while the object is disabled registers a handler that nothing removes, and the next `OnEnable` adds a second one. That would double every wave.

Disabling also stops the `SpawnWave` coroutine, which can leave `_isSpawning` above zero. The next wave would then wait on it forever. So I reset `_isSpawning` to zero in `OnDisable`. I also update the header comment so it no longer says only the callback registers. Tests should cover three cases: disable then enable, then fire the trigger and expect exactly one wave; disable mid-wave and expect the next wave to still proceed; and a load that completes while disabled should end with exactly one handler after enabling.